The Android version check only works for versions starting with "1.0.". Any other version, such as "2.1.3" or "2.0.0", makes the check fail with an exception instead of giving an answer. Versions should be compared properly, part by part, so that an outdated app is still detected once the major or minor number changes.

Right now isValidVersion strips the "1.0." prefix from both the installed version and the store version and runs Int32.Parse on what is left. For "1.0.27" that gives 27, but for "2.0.0" the Replace does nothing and Int32.Parse throws on the dotted string. A bump to 1.1 or 2.0 can never be recognised as newer. I'll parse both strings with Version.Parse and compare the two Version objects. They compare component by component, so "1.0.27" comes before "1.0.28" and also before "1.1.0". Just changing the stripped prefix would leave the same bug in place for the next release. The rule stays as it is: the version is invalid only when the store version is higher.

The build-number parsing below has the same prefix-stripping pattern, but it does not feed this comparison, so I leave it alone here. Version.Parse still throws on an empty or malformed string. The login view model's CheckVersion probably needs to catch its own exceptions, for example when the device is offline. Tests should cover the equal and newer cases, a "2.0.0" store version reported as outdated, and an offline check that leaves the log-in page open without an unhandled exception.